Connecting to the document server through the email filer never actually runs the connect command. After Update marks the command active, Execute is skipped, so the session never connects and filing fails. The connect step should run whenever the command is enabled.

Right now the server-connect command is created from its CLSID, initialized with the context items, and Update is called. Then Execute runs only when Status is not nrActiveCommand. That reads Status backwards: nrActiveCommand means Update left the command enabled and ready to run. So in the normal case Execute is skipped. In the case where the command is disabled, the code tries to run it anyway. Since success is judged afterwards by the session's Connected flag, the skipped Execute probably shows up as a plain "not connected" failure rather than an obvious error.

The fix is to flip the test to equality, so Execute runs exactly when Update reports the command active. I'd keep the check instead of calling Execute unconditionally, because Update is how the command reports whether it can run now. I'll update the comment to say the same thing. A test should use a stub command whose Update sets Status to nrActiveCommand and confirm Execute is called. It should also confirm that any other status skips Execute.